VGMFAPrincipalInformation and several related information and collection types are each declared in a single file, so their members cannot be spread across more than one source file. Other source files need to add members to these classes without editing them, and each class must keep its current accessibility, base types and behaviour.

VGMFAPrincipalInformation is declared as internal sealed. It derives from VGPrincipalInformationBase and implements VGIPrincipalInformation, ICloneable, VGINamedInformation, VGIInformation, ISerializable and VGIIdentityModuleUserIdentity. Because it has no partial modifier, the compiler accepts only this one declaration. VGModuleSourceInformation and VGPermissionAttributeCollection are in the same state. To let members such as serialization helpers live in their own file, each declaration needs the partial keyword. I keep every other part of the declaration as it is: accessibility, sealed, the base list, [Serializable] and [EditorBrowsable(Never)].

All parts of a partial type that state an accessibility must agree on it. Any other part written later for these classes therefore may omit internal, or public for the other two, but must not state a different one, and must not conflict on sealed. Base interfaces can stay on this part alone. Since partial affects only compilation, a test should check that the classes still build, that serialization round-trips still work, and that ISerializable behaviour is unchanged.